The camera control plug-in no longer builds against the current plugin interface library. It still uses an old record-mode enum value, old camera-type names and event members that the interface types no longer provide. The camera-type name it checks to choose the 16-pixel ROI width step also has to match the camera family the ROI code treats that way. The plug-in needs to compile again and behave as before: autosave state in single-record mode, the recording-stopped and invalidation notifications, and ROI width snapping for the Cube 6 family.

This part of the control implements ICameraPlugin. It still refers to names that the plugin interface no longer offers. The autosave state getter checks `_recordMode == RecordModes.Normal` to decide whether to report -1 for `framesBeforeTrigger` and `framesAfterTrigger`, but the enum is now `RecordMode` and its non-ring value is `SINGLE`. The other partial files make the same move: `NORMAL` and `RECORDER` become `SINGLE` in the frame-validity check and the export-range code. I will use `RecordMode.SINGLE` here as well, so the getter still reports "no trigger window" for a plain recording.

The event raising is the second problem. The record-invalidation path calls `onInvalidation(null, args)` while `_currentMode == ProgramModes.Stop`. The stop path calls `recordingStopped(this, new EventArgs())` after a null check. Another partial file now declares the private backing delegates for the interface events, and those back custom add/remove accessors. The events cannot be invoked directly from inside the class, so I raise through the fields: `j` for invalidation, typed `EventHandler<InvalidationArgs>`, and `i` for recording stopped, an `EventHandler<EventArgs>`. The names are unclear, so I match them by type and by the pattern the other files already use, such as `d` for the ROI event and `m` for device unplugged. I considered adding well-named wrapper methods, but the sibling files call the fields directly, and one convention is better than two.

The ROI sizing code in the frame-rate loop checks `SUPPORTEDCAMERAS.USB || SUPPORTEDCAMERAS.CUBE6L` in four places to choose the 16-pixel width step over 32. `checkRoiValues` in another file now routes `CUBE6` and `CUBE6L` to `checkRoiValuesCube6`. So the step-of-16 group here should be `CUBE6` and `CUBE6L` too. Otherwise a Cube 6 would snap to 32 in this loop and to 16 in the ROI check, and the two would disagree. All four occurrences have to change together. That covers the initial rounding, the two increments inside the loops and the final step back. If one were missed, the grow and shrink would be uneven.

The block of delegate type declarations at the top was there to re-run public entry points on the dispatcher thread. I am dropping it, but first I have to check every `else` branch after the `Dispatcher.Thread == Thread.CurrentThread` checks. If anything still builds one of those delegates, that call site needs an `Action` or `Func` instead, or the build breaks again.

The namespace consolidation in the other files also affects this one. `PluginInterface` and the `ImageFormats` static import replace the old sub-namespaces. That probably resolves the enum and args types used here, but I still need to confirm that nothing in this file depends on a namespace that went away.

A successful build is the first check. Beyond that, tests should pin down these behaviours. In `SINGLE` mode the autosave getter reports -1 for both frame counts. Subscribers to the recording-stopped event get exactly one call when stop runs on the dispatcher thread. Invalidation listeners are notified right away only while the program mode is Stop. For a `CUBE6` and a `CUBE6L` camera, the computed `XRes` ends on a multiple of 16, and other types keep the 32 step.